Level 4 gives the player only 30 seconds on the clock, which is too tight for that stage. It should start at 40 seconds. The test that loads a saved level when the scene starts should cover level 4, so that its placement and its starting time stay correct as the level setup keeps changing.

In PutOnTrack, the level 4 branch assigns LevelManager2.Instance.Time = 30 in an else block and then activates path4. Raising that value to 40 is the gameplay fix. The else probably covers the normal start of level 4, as opposed to whatever the preceding if handles. I still need to check whether that if branch sets its own time, so the two paths do not drift apart. The change to the script itself is small. The real risk is that nothing guards it.

TheSavedLevelIsPlacedWhenTheSceneStarts currently saves level 3 with Rails(3) and expects "00:30". That says nothing about level 4. I'll point it at level 4 rather than add a second near-copy test. It should assert that enemyCar4, arrow4 and path4 are active and that enemyCar1 is not. It should check that the splineMove on enemyCar4 uses path4 at speed 19, and that the car sits at pos4 offset by (-5, 0, -20). The rotation should be Euler(0.9591014, 0.27, 359.98), the velocity (0, 0, 10), and the time text "00:40". I need to confirm these placement values against what PutOnTrack actually sets for level 4, so the test pins down real behaviour and not guesses. Rotation and velocity are compared through ToString to avoid float noise.